The JSON helpers in the serverless function's common code hold single-use temporaries: a deserialized value kept in a variable only to be returned, and an encoded byte array kept only to build a stream. They should return directly, with identical behaviour, so the code reads more simply.

In the deserialize path the helper decodes the bytes to a UTF-8 string, calls JsonConvert.DeserializeObject<T> into a local named data, and then returns that local. In the serialize path it serializes the value, stores Encoding.UTF8.GetBytes(json) in datas, and wraps it in a new MemoryStream. Neither local is used anywhere else, so they only add noise. I'll return the expressions directly. That covers the deserialized object and the MemoryStream built over the encoded bytes. The comment that the stream starts at position zero and belongs to the caller stays where it is.

This is a pure cleanup. The try/catch blocks, the exception paths, and the order of evaluation all stay the same. A null result from deserialization still comes back as null. No caller needs to change. An existing round-trip test that serializes a value to a stream and reads it back into an equal object should still pass. It's also worth checking that the returned stream's Position is zero.